Some callers elsewhere in the project need to reach certain internal fields by other member names: the type and values of an ASN.1 attribute, and the algorithm of a subject public key info. They need property access that reads and writes those same fields, and today it does not exist. Existing field access must keep working unchanged.

Right now `Attribute` exposes `AttributeType` and `Values` as internal fields, and `SubjectPublicKeyInfo` exposes `Algorithm` the same way. Other code probably expects to reach these through differently named members. The related edits in `AlgorithmAndParameters` and `ProgressTracker` suggest the callers use short property names: `x` and `l` on `Attribute`, and `l` on `SubjectPublicKeyInfo`. Why the names are this short is unclear. I will add internal properties with a getter and setter that pass straight through to the existing fields. I will not rename the fields, because everything that touches them today, including the parsing code, should keep using them unchanged.

Because each property is only a pass-through, it never holds a copy that could fall out of step with the field. Assigning through the property replaces the field, and reading through it returns the same instance. One thing to check is that the name `l` does not collide with any other member already on these classes. A test should set a value through each property and read it back through the field, then do the reverse. It should also confirm that a parsed object returns the same instances through both routes.